The lumen selection code is hard to read because several names say something other than what they hold. In the rounded-level getter, a local named like the maximum GUI level actually holds the current lumen level scaled by the output ratio. It sits right beside the real GuiMaximumLumenLevel property, so the two are easy to confuse. A region that holds comparison logic is labelled as copying. I want the names and labels to match what they describe, with no change in behaviour.

Right now the getter computes LumenLevel.Value times LuminaireOutputRatio.Value divided by 100, rounds it, and stores it in a local called guiMaximumLumenLevel. Its comment even has to warn that, despite the name, this is the scaled current level. The value is then snapped to a GUI step between lower and upper. Meanwhile the real GuiMaximumLumenLevel property is used to clamp upper. Two names that differ only in the case of their first letter, with different meanings, in the same few lines invite mistakes. I'll rename the local to scaledLumenLevel and shorten the comment, since the name now explains itself.

The arithmetic must stay exactly the same. The lower and upper formulas, the clamp of upper against GuiMaximumLumenLevel, and the tie rule using >= in favour of upper keep their current form, and only the identifier changes. I'll also relabel the region whose summary talks about which data type can match from "Copying" to "Comparing", because that is what it contains. The same kind of cleanup fits the related files. The controller variable is still suffixed V1 even though it is cast to MemoryBankController, the DataTable is named script, and the byte buffers are named data2. The correction handler can pass message.Data straight to ToBoolean, because it only reads byte 0.

Since behaviour is meant to be unchanged, a test should pin down the existing results. Level 5000 at ratio 80 with minimum 0 and step 8 gives 4000. A scaled value exactly halfway between two steps rounds up to the upper step. An upper step beyond GuiMaximumLumenLevel is clamped by the existing check.